In the patient repository, the add, delete and update methods each open five Btrieve files. The client files are named caldelix, caldelix2, caldelix3 and caldelix4, so the mutual-insurance file's handle reads as just one more client file. The per-slice list in the parallel patient load is called lp, which tells the reader nothing. A reader has to look back at the constructor to see which handle is the CLIEMUT file. These locals should get names that say what they hold, with no change in behaviour, so the transaction code is easier to review.

Each of the add, delete and update methods builds five CaldelixFileBase objects up front and passes them to the helper methods with isTransactionStart. The first four are the client data files, typed caldelixClients2Data through caldelixClients4Data plus the base client file. The fifth is typed caldelixClientMutuelle and opened on FILE_CLIEMUT_DAT. It is called caldelix5, which suggests a fifth client table. It actually holds patient mutual-insurance contracts, and in the add and update paths it is only touched when item.ClientMut is set. In the add path it also needs IdContratCyvelix to be non-zero. In the delete path it is always touched, and a BtrieveKeyNotFoundException is caught there. That numbering is the readability problem.

I'm renaming caldelix5 to caldelixMutuelle in all three methods. In each method the variable appears in three places: the declaration before the try, the call to addPatientMutuelle, deletePatientMutuelle or updatePatientMutuelle, and the Close in the finally-style cleanup alongside caldelix2 through caldelix4. All three must change together, or the method won't compile. Missing the Close is the worst case, because it would leave the file handle open if the names ever diverged.

I could rename the whole set to caldelixClients2 and so on. That would touch far more lines for little gain, since the client files are already distinguished by number and type. The outlier is the mutual file. So I'm leaving caldelix2 through caldelix4 alone and naming only the one with a different meaning. The open and close order, the conditions guarding each mutual call and the exception handling all stay exactly as they are.

In the threaded load, each task gets a slice from deb to fin. The last slice absorbs the remainder by taking len as its end when i + 1 equals NUMBER_OF_THREADS. The task fills a List<PatientV3> pre-sized to fin - deb and returns it through Task.FromResult. I'm renaming lp to slicePatients at its declaration, its Add call and its return. The variable lives inside the lambda, so the rename doesn't affect the outer closure over deb and fin or the arTask assignment.

The same cleanup is going on in neighbouring repositories and services. There, tmp file handles become caldelixFile, t becomes task, and d1 and d2 become startDay and endDay. My names should read the same way. A quick search for any leftover caldelix5 or lp in this file will confirm that nothing else refers to them. Since these are locals, no other file can depend on them.

Nothing here changes behaviour, so the tests are the existing ones, which should pass unchanged. Useful checks: adding a patient with a mutual contract writes the CLIEMUT row, and one without a contract skips it. Deleting a patient with no mutual row still succeeds, through the caught key-not-found path. Updating with ClientMut set updates the mutual record. The parallel load returns every patient exactly once, including when len is not a multiple of the thread count. If those hold, the rename is sound.